When the exit menu is opened from the main setup screen, pressing Back sends the player to player setup instead of back to the main screen. Back should return to whichever screen opened the exit menu, just as Continue does.

The exit menu's OnBackClick calls the base handler and then unconditionally sets a new SetupPlayerScreen. A comment there even admits this happens when the menu was opened from the main menu. Continue already handles returning to the opener, so the simplest fix is for Back to delegate to OnContinue(value). That also gives it the same on-release behaviour, rather than duplicating the "which screen opened me" logic. I'd rather not hard-code SetupMainScreen in its place, because the menu can probably be reached from other screens too.

The existing exit test on SetupMainScreen should pin this down. It runs the open sequence twice: push left three times, press A, assert ExitMenu. The first pass answers B and asserts the focus is back on SetupMainScreen. The second pass leaves the exit menu up for the existing quit-with-A check. That also proves the main screen still opens the exit menu correctly after a round trip.